The business-logic data list misbehaves in three places. Clearing it marks records that were added but never saved as Deleted, so a later save sends pointless deletes for them. Contains throws if the list was never loaded, and IsDirty throws before anything is loaded or added. All three should behave sensibly without the caller preparing the list first.

The clear routine copies the keys of _statusList and sets every entry to DataStatus.Deleted, including entries still in the Added state. Those records were never stored, so saving would issue deletes for rows that do not exist. I will remove Added entries from _statusList and mark only the others Deleted. I iterate over the copied identifiers array, not the dictionary itself, so removing keys inside the loop is fine. Whether the matching entries in _dataList also need removing, or whether Save skips entries with no status, I still need to check against Save.

Contains reads _dataList directly, unlike most members, which call InitializeDataList first. I will call InitializeDataList there too, so it loads on demand like the rest. IsDirty loops over _statusList, which is null until something is loaded or added. A null status list means nothing has changed, so returning false is right, and it avoids forcing a load just to answer. Tests should cover: clearing after an add, then saving, sends no delete; Contains on a fresh list does not throw; IsDirty on a fresh list is false.